The project is inconsistent about the shared forms helper that every form reaches through `pub`. The drive-type list and edit forms and the vehicle combo form call it as `pub.melrator_forms`. The make edit form calls a bare `sdr_forms` through `using static pub;`. The helper should have one name, `pub.sdr_forms`, and every form should call it that way so the library builds cleanly. Message boxes, grid styling, row highlighting, combo key handling and search must behave exactly as they do now.

The drive-type list form sends all of its UI plumbing through the shared helper on `pub`. That covers the delete confirmation from `avMessageBox`, which uses YesNo with `MessageBoxDefaultButton.Button2` so that Enter does not delete. It also covers `HighlightPosition` for `FirstDisplayedScrollingRowIndex`, `GetDataGridViewStyle` and `SetDGVColumn` in `FormatGrid`, `TextBoxSearchKeyDown`, and `Search`. Every one of these calls goes through `pub.melrator_forms`. The make edit form reaches the same kind of helper as a bare `sdr_forms` through `using static pub;`. So the codebase has two names for what is probably one object.

I want `sdr_forms` to be the one name and every caller to use it. The member on `pub` probably needs to carry that name too, so I still need to check its declaration and confirm that no `melrator_forms` remains anywhere in the project. I am not inventing a new abstraction or adding a compatibility alias. The helper's behaviour isn't the problem. The naming is, and an alias would keep both spellings around indefinitely.

I also want the qualification style to be uniform. The make form's `using static pub;` has no namespace, and `pub` probably sits in `jalrivo.dll` with the forms. I'll change it to `using static jalrivo.dll.pub;` and write out `pub.sdr_forms` and `pub.cMake` explicitly in that form. Then every form reads the same way and a bare identifier cannot quietly bind to something else. The make form's other bare uses, such as `sr`, `vehCnn` and `err`, can stay as they are, since the static import still resolves them.

Everything else in each call stays the same: the arguments, the `ref` parameters (`Del`, `iLen`, `skip`) and the return values. The search handler still captures `lastSkip` before `Search` changes `skip`, and it syncs the selection only when that earlier value was false. Column widths of 100 and 120 and the grid font size of 10 don't change. The drive-type edit form's validation messages keep their order: required ID, then numeric, then non-zero, then duplicate ID. After each one, `DialogResult = DialogResult.None` and focus goes to `tbID`. The vehicle form's `ComboKeyDown` calls for `cbMake`, `cbModel` and `cbYear` only switch to the new name. Other forms not open right now probably need the same treatment, and a project-wide search will find them.

Verification starts with a clean build that has no unresolved `melrator_forms` or `sdr_forms`. After that, a quick behavioural check of the forms matters most. On the drive-type list, pressing Enter at the delete prompt must not delete. Typing in the search box must still select and scroll to the matching row. The save prompt on closing an edit form must still cancel on Cancel and stay open when a save fails. The validation messages must still block the save and keep the form open.